The game project does not build. Code that reads the first field of a layer animation entry in the puzzle content, picks a puzzle list by category, or looks up the Russian translation credit refers to enumerations that are not defined anywhere. It needs them to exist with values that match what the surrounding code already expects. Animation codes must line up with the texture animation types that do the same thing, and the category and language values must index the right entries. Wrong values would build but quietly misbehave.

Right now the file ends with the picture, sound-type and sound-name enums, and nothing defines the layer animation codes, the puzzle category indices or the language index that other code uses. Those references are the cause of the failure. The same build fix needs several companion edits. AudioManager has to key its sound effects on SoundName, since SoundType only has SFX and Music. DisplayQuestionResult.Yes needs its exact casing. The services namespace needs its full qualification. PivotCategory has to be reached through SharedClasses. SharedClasses and Arranger.GameSettings need global usings, and the empty namespaces that files import need declarations.

For the animation codes I could invent a fresh numbering, but the content codes and TextureAnimationType describe the same behaviours. So I set each member to the int value of its TextureAnimationType counterpart: rotate to rotate, float_sinusway to waveUpwards, follow_bone to avatarBonePosition, and so on. A cast in either direction then keeps its meaning, and no separate lookup table is needed. The awkward member is squat, which has no counterpart. I leave it implicit, so it takes water_refraction's value plus one. Whether that number collides with some other TextureAnimationType member still needs a look.

The other two enums are plain indices. DigitalArt is 0 because list 0 of GameSettings.PuzzleLists is what the main menu shows. Xtra is 2. russian is 22, the position of the Russian credit in ProjectSettings.CreditedNames. These are only correct while those collections keep their order. A test should check the following: every AnimationType member except squat casts to the same int as its TextureAnimationType partner; squat is distinct from the other AnimationType values; PuzzleLists has an entry at index 2; and CreditedNames[22] is the Russian translation credit.